A few things in the graphics and input helpers misbehave, and the tests should prove they are fixed. Orbiting the camera by dragging vertically changes its distance from the target instead of keeping it. Holding Shift while scrolling the wheel and pressing Space with Plus in the same frame halves the zoom speed twice for the second movement instead of once for both. A texture source whose asset name changes keeps returning the old texture. After the asset manager unloads its content, a texture source hands back a disposed texture instead of loading a fresh one.

In the camera control code, the vertical drag builds its rotation axis from the cross product of `cam.Up` and `cam.Forward` without normalizing it. When Up and Forward are not perpendicular, that vector is shorter than unit length, and the resulting matrix does not preserve length, so the orbit drifts toward the target. Normalizing the axis fixes this. The zoom speed `sp` is halved for Shift separately in the scroll branch and in the Space branch. Because both branches change the same variable, it gets halved twice when both fire in one frame. Halving once, before either branch runs, makes both use the same speed. In the tests I place the camera at (0, -8, 6) so it is 10 from the origin, drag vertically, and assert the distance stays 10. Then I press LeftShift, Space and Add together with one wheel notch, and assert the distance drops by exactly two equal steps, 2 × 160/60. I reset the keys afterwards so later tests are not affected.

In `TextureSource`, setting `AssetName` switches the source to Content but keeps a cached `_tex` loaded under the old name. So renaming the asset still returns the texture loaded under the old name. The setter should drop the cache whenever the name actually changes. Separately, `GetTexture` only loads a name that is missing from `Sprites`. If a content manager unload has disposed the cached texture, that dead entry keeps being returned. It should also reload when the cached texture `IsDisposed`.

To test the rename, I copy Red.xnb to Red2.xnb beside it, assign "Red2", and check that the texture is the Red2 sprite and not the Red one. For the unload case, I swap in a fresh `AssetManager` backed by a new `ContentManager` over the same root, so unloading it does not dispose textures other tests rely on. I create a source for "Red", call `Unload`, and assert the texture it returns is not disposed. The original `Xel.Assets` is restored in a finally block. The test file needs `Microsoft.Xna.Framework.Content` for `ContentManager`.